The Insert routine for DarkhastKharid rows builds its SQL with the price written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the price becomes malformed SQL or lands in the wrong column. Inserts should behave the same whatever the regional settings.

Insert concatenates an INSERT statement in which productPK, colPK and the quoted colName come first, and then price, a double, is appended through a bare ToString(). That call formats with the current thread culture. Under a locale such as de-DE, 12.5 comes out as "12,5". Inside the value list the comma reads as a separator, so the statement ends up with an extra value, and it either fails or shifts the price. The fix is to format price with CultureInfo.InvariantCulture so the decimal point is always a dot. Parameterising the whole query would be the broader fix, but it would restructure the method and the SqlText quoting approach. I am keeping the change to this one value and updating the summary comment to mention invariant culture.

Edge cases are worth a check. Invariant formatting can still emit exponent notation, for example 1E+20, or NaN and Infinity. Exponent form is probably accepted as a numeric literal, but NaN and Infinity would not be. The integer keys probably do not produce group separators from ToString, but I would confirm that. A test should run Insert or the SQL builder under a comma-decimal culture and assert that the price appears with a dot and that the value count matches the column list.